When a test run's attachments are gathered, the step attachments and the actual-result attachments come back wrong. They are missing or belong to other records. Each step should get the files attached to that step, and each run result should get its own files. Otherwise users get the wrong evidence.

Both batch lookups pass the wrong entity code to _attachmentManager.GetAttachmentsForSomeEntities. The step lookup passes EntityCode.TestRunResult with stepIds, and the run-result lookup passes EntityCode.TestSetItem with testRunResultIds. The code looks like it was copied and the codes shifted by one. The results are then filtered in memory by FKId, so a step id can match an attachment that really belongs to a run result with the same numeric id. It can also match nothing at all. Any match is then labelled as a step or actual-result file. The fix is to use EntityCode.TestStep for the step query and EntityCode.TestRunResult for the run-result query. The ids, the grouping and the output order all stay the same.

A test should seed attachments for a test step, a run result, and a test set item that share the same numeric id. It should then check that each one shows up only under its own heading.